In the bag screen, the delete buttons for articles (items) and treasures (残印) only play the click sound and do nothing else. Players can't discard anything. Also, once the bag has scrolled or paged, the article list shows the wrong entries, and tapping an article picks the wrong one. Pressing delete should remove the selected article or treasure, save that, and refresh the grid and the description panel. Selecting on later pages should pick the item that is actually shown.

The grid-filling loop walks the visible slots with an offset, nowItemIndex + i. SetItem already uses that offset. The Count == 0 skip check and the ArticleList.Add call use plain i, so the skip test looks at the wrong entry and the list gets filled from the first page instead of the one on screen. TreasuresData has the same wrong index in its empty check. The click handler then adds nowItemIndex to SiblingIndex before reading ArticleList. That would be needed if ArticleList held everything, but it is built per page. Once the fill loop adds the offset entries, ArticleList lines up with the visible slots, so the lookup must use SiblingIndex alone. The bounds check ArticleList.Count <= SiblingIndex guards an empty slot. Fixing only one of the two would still select the wrong item.

For deletion, oTreasureDelClick and onArticleDelClick just play audio. Treasure delete should return early when TreaItem is null. Otherwise it calls Treasures.MinusAndSave(ItemNum), refreshes wItems and redraws the description. Article delete returns early when ArticleItem is null. Otherwise it calls Items.MinusAndSave with the ID and the full Count, then reloads the data, rebuilds the group and redraws the description. That wipes the whole stack, not one unit. A sibling window with the same handlers needs the same change. A test should select an article on a later page and check that the saved profile no longer lists it, or lists it with Count 0. A zero-count entry should disappear from the grid.